The OpenVPN process adapter class is cluttered with redundant self-qualification. It calls its own static members — the logging helper, the reason strings, and predicates such as the restart-hold, adapter and IPv4 checks — through the full class name, even though the code sits inside that same class. This makes the launch, monitoring and teardown code noisier to read than it needs to be. It probably also trips the style analyzer's simplify-name suggestion. I want these references written in plain form, and the adapter's behaviour, log output and failure reasons must stay exactly as they are.

Inside the adapter class, every call to the static logging helper is written as `OpenVpnProcessAdapter.Record(...)`. That covers the retry notice when OpenVPN never began connecting, the repeated "hold release" message, the no-answer give-up line, the launch line, the job-object warning, the connected line, the SIGTERM kill notice and the connect-failed line. The same full qualification is used where `Record` is passed as a delegate to `ChildProcessJob.TryCreate` and to the `OpenVpnManagementClient` constructor. It also appears on `NeverStartedReason` in the reason fallback chain, on `IsRestartHold` in the management message handler, and on `IsOpenVpnAdapter` and `IsIpv4` in the adapter snapshot. Since all of these are members of the enclosing class, the type prefix adds nothing.

There is no functional problem here, only redundancy. The class name is long, so the prefix pushes several of the `Record` lines wide. At the no-answer and restart-hold sites the call is already split across two lines, and the prefix makes that worse. Other references in the same file, such as `NoAnswerReason`, `ShutdownTimeout` and `ReadLogTail`, are already written unqualified, so the qualified ones are also inconsistent with the rest of the code.

My plan is to drop the `OpenVpnProcessAdapter.` prefix at each of these sites and leave everything else alone. I considered two alternatives. One is adding a `using static` directive, which is pointless inside the type itself. The other is wrapping `Record` in an instance method, which would change the method-group conversions passed to the job and management client for no gain. Simple name lookup from inside the class resolves to the same static members, so the method groups handed to `TryCreate`, the management client and `FirstOrDefault` bind to the same methods as before. I'll keep the two-line layout of the multi-line `Record` calls rather than reflowing them, so the change stays purely mechanical.

The one thing that could go wrong is a name clash. If a local, a parameter or another in-scope member were also called `Record`, `IsIpv4`, `IsOpenVpnAdapter`, `IsRestartHold` or `NeverStartedReason`, the unqualified name would bind to it instead. I need to check the methods involved for shadowing, especially in the connect flow and the snapshot loop. In `SnapshotOpenVpnAdapters` the loop variable is `adapter`, which does not collide. I should also confirm that no instance member of the same name exists, since that would make a method-group conversion ambiguous or bind it differently.

No other file needs to change for this. The qualified spellings were only internal to this class. Any tests or callers that use these members from outside the class reference them through the type name, and they are unaffected.

There is no new behaviour to test. The existing tests around launch failure reasons, restart-hold detection and adapter snapshotting should pass unchanged. That is the real check: the message texts such as "connect failed: " and the never-started reason should come out identical. A clean build with no new analyzer warnings confirms the names resolve as intended.